The settings validation re-reads and parses every numeric text box each time it runs, whatever triggered it. A box's typed value should be taken up when the user leaves that box, and validation should work from those values, starting with the GPU image memory box.

Right now, when `initializing` is false, `Settings1_Validated` calls `parseNumericFields()` first. Only then does it read `pcvGetGPUDetectedMemory()` into `labelDetectedMaxGPUMemory` and use `maxHeight` and the other parsed sizes. So every path into validation re-parses all the boxes, not only the path where the user has finished typing. `textBoxGpuImageMem_Leave` just forwards to `Settings1_Validated`, so it gets its parse only as a side effect. I want the Leave handler to own the parse and validation to use whatever the fields already hold. I'll take the call out of `Settings1_Validated`, put it at the top of `textBoxGpuImageMem_Leave`, and update the comment to say the sizes come from what the Leave handlers parsed.

The other text boxes' Leave handlers still need a look. Any that only call `Settings1_Validated` would stop picking up their values, so they probably need the same parse call. Other callers of validation also need checking, in case they relied on the implicit re-parse. A box without a number still leaves its field unchanged, since that behaviour lives in `parseNumericFields`. The Leave handler now parses even while `initializing` is true; that seems harmless but is worth confirming. A test should cover two cases. First, type a size in the GPU memory box, leave it, and check the derived values update. Second, trigger validation some other way and confirm the fields are not re-read.